When a script method throws during a player command, the exception escapes `Run` and ends the whole session. Unity logs such an exception and the game keeps going, and the harness should behave the same way. Also, `call` with a non-numeric argument should not reach a method at all.

Right now `Run` splits the line and dispatches straight away, so any exception from an invoked script method goes up to whoever called `Run`. Methods called through reflection arrive wrapped in a `TargetInvocationException`. A level test that leads into a dialog can therefore abort halfway, when in the real game the error would only be logged. I'm moving the dispatch into a private `Command` and having `Run` wrap it in a catch. The catch unwraps a `TargetInvocationException` to its `InnerException` when there is one and prints the type name and message. That way the log shows the script's actual error, not the reflection wrapper.

Separately, the `call` branch only checks the argument count through `Method(script, member[1], words.Length - 2)`. So "call X.y abc" would pick a method and then probably fail while converting the argument. Only the first argument, `words[2]`, is checked. I'm requiring either no argument or one that `int.TryParse` accepts, and any other form falls through to the other branches. A test should confirm that after a timeout in a level, both the timer and the matching completed or failed dialog are shown. It should also confirm that the session survives a throwing script.